On the boarding level, the camera trigger works only on the first play. It moves the camera to its first position and starts its music when the player walks in, and it moves the camera to its second position and stops the music on the next entry. If the player leaves the level with Escape and starts Level 1 again from the menu, the trigger no longer behaves this way. The camera and music should respond identically on every play of the level, not only the first one after the app starts, so a replay looks and sounds the same as the first.

CameraOnOff keeps a static field, cnt, which the trigger logic in Update or the collision handling probably reads to decide whether this entry is the "on" pass (camera to Pos1, music playing) or the "off" pass (camera to Pos2, music stopped). Start is currently empty, so nothing resets that counter. Because it is static, it outlives the scene. When the level is reloaded, a fresh CameraOnOff instance starts with whatever value the previous play left behind. The first entry on the second play is then treated out of phase, or possibly ignored.

The smallest fix is to set CameraOnOff.cnt to 0 in Start, so every new trigger instance begins from a known state. I could make the counter an instance field instead, which would be cleaner. But other code may read the static through the class name, and I still need to check that before changing its scope. Resetting in Start keeps the current shape and fixes the replay. One assumption here is that only one CameraOnOff is live in the scene at a time. If there were two, the second one's Start would also zero the shared counter. That is harmless when both start together at scene load, but it would matter if one were spawned later. I need to check the level setup for that.

The existing boarding test should pin this down by running the whole sequence twice, with a real return to the menu in between. Each pass builds the trigger with its collider, music source and the two camera positions. It moves the walker in, out and in again, and asserts the camera's localPosition and music.isPlaying after each entry. It then presses Escape, waits, taps Level1 and runs a frame. On the first pass this cycle also exercises leaving and re-entering. On the second pass it proves the static state no longer leaks. I'll rename the test to say it holds on each play.

Separately, in SafetyMeasure the input is not turned back on after the oxygen-mask sequence, and the later steps need it. I'll enable PRIDALIN.InputX after the mask animation ends, before the mission-end particle plays. The safety test should assert InputX.enabled once that particle is playing.